Records saved without a time of change (the field is empty or holds only the minimum date) are never picked up by sync, so such patients and measures silently stay on one side. They should be treated as changed and synchronized. A one-way sync must still send nothing in the direction it is not sending.

Today `Changed` selects only rows whose `changed_at` is after the given date. I am widening it to also return rows where `changed_at` is NULL or not later than `DateTime.MinValue`. That breaks a trick this file relies on. In `exchange`, when `send` is false, it asks for `Changed(table, DateTime.MaxValue)` to get an empty table that still has the right columns. Conflict resolution does the same for measures before calling `UpdateMessungen`. With the wider query, passing MaxValue would now return every row without a time of change, so a receive-only sync would push them out.

In `exchange`, I keep the `lastSync` query and, when not sending, call `Clone()` on its result. That keeps the schema and drops the rows. For conflict resolution I use `local.Measures(Guid.Empty)`. It probably returns no rows but has the measure columns, which still needs a check. Because OleDb binds parameters by position, `select` now takes a list of values, and the order of `@since` and `@unset` must match. A test should set `changed_at` to NULL in the other database and check that a file sync in one direction brings in only what that direction allows.